The switch in the SequenceSetupLibrary facade that turns the current application into its detail setting is noisier than it needs to be. Each of its eleven branches declares a throwaway local (app1 through app11) only to call ToDetailSetting on it once. The numbered names carry no meaning and make the block harder to scan or extend when a new application type arrives. I'd like the switch tidied so each case reads as a single statement, with exactly the same behaviour for every application type, including the default of returning whatever ret held before.

Today the method switches on m_Application.FunctionVersion.ApplicationType. For each recognised value it casts m_Application to the matching info class, such as AuthenticationApplicationInfo, ScanTypeDApplicationInfo or GeneralBrowserApplicationInfo. It stores the result in a local named app1 through app11, calls ToDetailSetting on that local, assigns the result to ret and breaks. There is no default case, so an unmatched type leaves ret as it was before the switch. Then ret is returned.

Nothing here is broken. The trouble is readability. Every local is used exactly once, right after it is declared, so it adds a line and a meaningless numbered name without adding information. Because all the cases sit in one switch, they also share a scope. That is probably why the names had to be numbered instead of all being called app, and it makes copy-paste mistakes more likely when someone adds a case. Inlining the cast, as in ret = ((ScanTypeSApplicationInfo)m_Application).ToDetailSetting(), keeps the explicit cast, the target type and the call all in one visible place.

I also considered pattern matching, either a switch on the runtime type or case-level "is" patterns. The code dispatches on the ApplicationType enum, not the runtime type, though, and those two might not map one-to-one. Switching to type dispatch could quietly change which branch runs. A direct cast keeps today's semantics exactly: if the enum and the actual object disagree, an InvalidCastException is still thrown, just as it is now. A virtual ToDetailSetting on the base type would be cleaner still, but it reaches into other classes, and I'd want to check whether each ToDetailSetting returns a compatible type before going that way. That is beyond this tidy-up.

For edge cases, the cast precedence must be right. The parenthesised cast has to wrap m_Application before the member access, otherwise the call would bind to m_Application itself. Each case must keep its own enum label paired with the same class as before. The most likely slip is mismatching one of the browser variants, such as ScanBrowserApplicationInfo for ScanTypeApplicationBrowser or PullPrintBrowserApplicationInfo for PullPrintApplicationBrowser. The break statements and the missing default case stay as they are. No other code needs to change, since the method's signature and return path are untouched.

A test should build one instance of each of the eleven application info types, set the matching ApplicationType, and check that the returned detail setting equals what that instance's ToDetailSetting produces directly. A second test can check that an ApplicationType with no case still returns ret's initial value, which pins down the fall-through behaviour.